In the main room, the wake-up button under the capsule is always shown, even when the character in the capsule is not resting. When a selected character is cooling down after its run, the room shows some other character instead of it. The wake-up button should appear only for a resting character. The capsule should keep showing the selected character while it rests, so the player sees who needs waking and can wake it.

At present the room prefab builder turns the cooldown panel on with `cooldown.SetActive(true)`, and nothing turns it off again. `MainRoom.Update` only tints the capsule glass. `CharacterManager.LastSelectedCharIndex` returns 0 when the selected character `IsColdDown()`. That is probably why a resting selection falls back to character 0 in the capsule and in `GameController`. I will drop the cooldown test from that getter, so it returns 0 only for a missing or locked character. Callers that relied on it to skip cooling characters need a look. I will also have `Update` set the cooldown panel's active state to follow `isCooldown`, next to the glass change. I do not want to toggle it anywhere else. Because of that, the builder should stop forcing the panel on.

Tests should drive the button by a touch at its spot rather than by invoking `onClick`. Invoking `onClick` directly would still work on a hidden button, so it would hide the bug. The tests should check three things. Waking a resting character still turns the glass white. Tapping on a fresh world leaves the coin count unchanged. Cooling the selected character before boot still puts that character in both the stage and the game controller.